On the achievements screen, the completion badge always shows the first image, whatever missions are done. The progress bar also reflects the last completed mission rather than how many are done. Both should follow the count of completed missions, so the screen matches actual progress.

In MissionManager, the three switches over currentMissions each set barDisplay to a fixed fraction when a mission is "true": a third for mission 1, two thirds for mission 2, full for mission 3. Each one overwrites the one before, so finishing only mission 3 fills the bar. completeStyle.normal.background is always set to completeStatus[0] and ignores progress. The fix is one running count that each "true" case increments. barDisplay becomes (fpb/3) times that count, and the count also indexes completeStatus. That is simpler than adding up booleans after the switches. Values that are neither "true" nor "false" still match no case, so they add nothing. The completeStatus-of-0 override comes after the switches and still empties the bar.

The menu test should check that completeStyle's background is "complete2" in the existing setup with two ticks. completeStatus probably needs four entries, for counts 0 to 3. That still needs a look.